Each time an oak enemy spawns, its setup code attaches animation events to the shared clips again. With several oaks, or when oaks respawn, every event such as NormalAttacks or Die fires once per instance ever created. This repeats damage and death handling. Each event should fire exactly once per playback. The other enemy types have the same problem.

In the setup method of NPCControl_oak, after finding the spawner and player, the code builds several AnimationEvents and calls AddEvent on clips such as animation["attack00"] and animation["die"]. The event times are fixed, for example 1.1f for NormalAttacks and 2f for Die. AnimationClip assets are probably shared between every oak instance. If so, each spawn appends another copy of every event, and one swing can trigger NormalAttacks many times.

I want to keep the per-instance registration, so I'll add a guard. Before adding anything, I check with System.Array.Exists whether attack00's clip.events already holds an event whose functionName is "NormalAttacks". If it does, I skip the whole block. Using one clip as the marker assumes the events are always added together. That holds because the code adds them in a single block. CurMobLife initialization stays outside the guard.

The Helim, Box, Moi, Bet and Boss controllers need the same guard, each keyed on its own attack clip. A test should spawn two oaks and check that each clip holds its event only once.